The P/Invoke declarations in Module1 for the msvcrt functions fabs, memset, sin, cos, acos, memcpy, sqrt, atan, atol, strlen, labs and fmod use positional placeholder parameter names like p0, p1 and p2. Callers reading IntelliSense or the signatures can't tell which argument is the destination, source, count or divisor. That matters most for memcpy, memset and fmod, where swapping arguments silently corrupts data or gives wrong results. I'd like these parameters to carry their conventional C runtime names, so the signatures explain themselves and named-argument calls read naturally.

Module1 currently declares a set of msvcrt.dll entry points through DllImport with Cdecl calling convention, SetLastError, unmanaged method impl and SuppressUnmanagedCodeSecurity. Every one of them names its parameters p0, p1, p2. The marshalling is correct, but the names carry no meaning. Someone calling memcpy(p0, p1, p2) has to remember from the C headers that the first pointer is the destination. Someone calling fmod(p0, p1) has to recall which operand is the dividend. The cause is just that the parameters were never given descriptive names.

What I want is to rename each parameter to the name the C runtime documentation conventionally uses. The single-argument math functions fabs, sin, cos, acos, sqrt and atan take x. fmod takes x and y. labs takes n. atol and strlen take str. memset takes dest, c and count, and memcpy takes dest, src and count. These names match what people already know from the CRT, so they need no explanation.

I considered wrapping the imports in managed helpers with richer names or doc comments. That would add an extra layer for no real gain. The other option is to leave the signatures alone and add XML docs only, but that still leaves p0 visible at every call site and in named arguments. Renaming in place keeps the declarations exactly as they are in every other respect. The types (double, int, uint, void*, sbyte*), return types, attributes and entry points all stay the same, so the native binding is untouched. Only the metadata parameter names change.

For edge cases, parameter names on an extern method have no effect on marshalling or the native call, so runtime behaviour cannot change. The one thing that could break is source that already calls these methods with named arguments such as p0:. Those call sites would stop compiling. I still need to search the project for any named-argument use of these methods and update it. Positional calls are unaffected.

I also need to keep each name free of clashes with C# keywords. The names x, y, n, str, dest, src, c and count are all plain identifiers, so no @-escaping is needed. Module1 is internal and partial, so other parts of the class elsewhere may call these functions. That is worth checking while I do the search, though positional calls there would be fine.

A test doesn't need to prove anything about native behaviour, because that is unchanged. At most, a reflection check could assert the parameter names on, say, memcpy and fmod, to pin down the intended order. A quick sanity call would also help, such as fmod with named arguments x and y returning the expected remainder, or memcpy with dest and src copying into the right buffer. The main verification is that the project still compiles cleanly.